When an event handler in the designer throws, for example because a user types a non-numeric value such as "abc" into a property's column-length box and then clicks into another field, the error escapes and takes down the whole designer. Unsaved work is lost and the user gets no clear message. The wanted behaviour is that the designer shows an error message box titled "错误" and keeps running. This should be covered by a test that goes through the real program start-up path, not just the form in isolation.

Today the main-form tests build a MainForm directly through the shared base class and drive it with helpers. This file also keeps its own private entity(pName) helper, which makes an entity with only an ID key. ExportTests has a richer entity(pName, params string[]) plus a prop helper. Both of those are moving into the base class as protected helpers, so the private copy here should go, and its callers will use the shared one. That version also sets DocDescription and a default Length. I think that is harmless for the existing assertions, but it still needs a look. The toolbar click helper here still builds its own reflection call to toolBar1_ButtonClick. The base class already has the call helper that ExportTests uses, so I'll switch to it. With that, the System.Collections.Generic using and the AppContext alias in this file appear to be unused and can go.

The real problem is that nothing handles exceptions raised inside WinForms events at application level. A handler that catches thread exceptions and shows a box captioned "错误" only works while the message loop is running. So the fix belongs around Program.Main, and the test has to start the application through Program.Main(new string[] { mPath, "Shop" }). Calling the Leave handler directly would just throw into the test.

That shapes the test. I open an entity("Customer", "Name") project, dispose the test's own form, and hand control to Program.Main. A Forms Timer with a 100 ms interval drives the UI from inside the loop. On the first tick I find the MainForm through Application.OpenForms and push toolbar button 3. I select the Customer node and list item 1, which is the Name property, then focus txtColumnLength and set its text to "abc". I register an answer that records the dialog's Text and closes it with OK.

To fire Leave the way a real user would, I send WM_LBUTTONDOWN to txtDoc through the internal XplatUI.SendMessage, with wParam 1 and lParam 0x50005. That way the message arrives through the window procedure, and the exception comes up where the application-level handler can catch it. XplatUI is an internal of the WinForms assembly, so this probably ties the test to that runtime's implementation.

Later ticks stop the timer once shown is non-null, or once ticks passes 100 so a missing dialog cannot hang the run. Before closing, I set FrogContext.IsChanged to false so no save prompt blocks the close. Closing the MainForm then ends Program.Main. The assertion pins down two things: the error surfaced as a dialog titled exactly "错误", and the application stayed alive long enough to be closed normally rather than crashing.